Tests that start from a returning player each seed PlayerPrefs by hand, and they disagree. Some set Name and MciGame, some set Name and 1Pic1, and a few add Achivment1. So each test starts from a slightly different "returning" profile, and that depends on which lines were copied. Every such test should begin from one consistent saved profile: tutorial done and achievement keys present.

Right now each test writes its own subset of the profile keys before calling Launch. In this file the records-carousel test sets Name and MciGame. The profile-card and icon tests also set Achivment1 to 0. Elsewhere, tests set 1Pic1 to "false" but leave MciGame unset. NavigationTests even has a private static Returning that sets Name and MciGame. So a test's outcome can probably depend on whether the first-picture tutorial or the achievement initialisation happens to run, not on what the test means to check. I'll put one protected static Returning(string mci = "True") on the shared GameTest base. It sets Name, MciGame, 1Pic1="false" and Achivment1=0. Callers keep setting only the keys specific to their test.

A shared helper beats copying the full set of lines into every test, because the next missing key would drift back in. The mci parameter covers the unsubscribed cases, which pass "False". The private helper in NavigationTests would hide the base one, so I'll rename it LaunchHome. Subscriber should build on Returning too. In this file, the explicit Achivment1 lines become redundant. Tests that used to set only Name and 1Pic1 now also get MciGame "True", so I need to confirm none of them relied on MciGame being absent. The existing assertions, such as the coin counts, should still hold.